When a unit already stands on the target cell, the path grid built for reaching that target still gets a repelling weight around the target. Units then steer away from their destination or fail to settle on it. Building a path grid toward an occupied target should not push anything away from the target cell.

BuildPathGrid starts from the wavefront weights. It then calls AddOccupiers, which writes repelling weights for occupied nodes read from the global grid, and only after that calls AddTarget. Because every step adds to the current weights, an occupier on the target cell has already put its field into the path grid by the time the target is marked. The target ends up carrying both its own marking and the occupier's repulsion. The doc comment describes that same order, so the behaviour is deliberate but wrong for this case.

The smallest fix is to mark the target before AddOccupiers runs, leaving obstacle repelling last, and to update the comment to match. This only works if AddOccupiers probably checks the current path-grid value and skips cells already marked as the target. That check needs confirming, and adding it if it is missing is the other change needed. An occupier sitting on the target should be handled differently from one standing next to it. A test should put an occupier on the target and assert that the target cell and its neighbours get no extra weight. The test should also show that occupiers elsewhere still repel.